Applying a setup whose group A-scan range differs from the range its contexts are programmed with leaves the time window at the wrong value. The saved setup holds both a requested and a programmed range. The window should follow the programmed range, so that a setup changing only the group's requested range does not resize the acquisition window the contexts actually use.

When a setup is applied, the business core calls SetInTime with newSetupAScanRangeInTenthOfNs, which is the group's requested range. It already receives programmedRangeInTenthOfNs, the range the contexts are programmed with, and the comment further down says the programmed values matter there. So the in-time window follows whatever the group's AScanRange says, even when the contexts hold something else. I will pass the programmed range as the requested range to SetInTime. I keep the scale factor clamp at a minimum of 1, since 0 would divide by zero in GetPointQuantityAvailable. Other callers of SetInTime probably still need a look to confirm the semantics match.

The existing round-trip test sets only group.AScanRange to 400000, which no longer describes a saved setup. I will set the group's AScanRange and ProgrammedAScanRange to the same value, and set RequestedAScanRange and ProgrammedAScanRange on every context output setup in the first group. The test should keep asserting that the round trip reads back 400000. It should also extract the setup, change only the group's AScanRange to 300000, apply it, and assert that the extracted range is still 400000. That pins down that the programmed contexts, not the group's requested value, decide the window.